In the dice-battle game, a hero or monster whose turn ends because they rolled a one can still take another turn in the same round. It should be treated as having used its turn. In addition, the death skull effect and the dice points display are never refreshed during the update loop. Quest progress also is not set up or counted per level. Each of these needs fixing so that rounds end properly, visuals animate, and quests track progress from zero each time a level starts.

When the round state reaches PlayerTurnSetUp, the code sets PlayerTakingTurn and checks HasThisHeroAndAllTheirMonstersAttacked(hero). If a unit's turn was cut short by a rolled one, nothing records that it acted, so it is chosen again. On the monster side, the loop over monsters clears Attacking and picks the first monster that is not dead, not caught and without battledata.HasTakenTurn. A monster that stopped on a one still has HasTakenTurn false, so it keeps being picked. My fix is to mark the turn as taken before these checks run. For monsters, the loop already sees each one, so before clearing Attacking I set HasTakenTurn when Attacking is still true. For the hero I call a helper, SetTurnTakenAfterTurActive(hero), just before the all-attacked check, so that check counts the turn. I still need to confirm the helper exists and handles the hero's own monsters. Putting the flag here covers every way a turn can end, so I don't have to set it wherever a one is detected.

In the update loop, deathskull.UpdateSkull(DeltaTime) needs to run next to the hero update. UpdateDicePoints() should run on every frame, not only inside the branch that calls UpdateDice, so points keep animating between rolls.

For quests, I create a QuestTracker at startup and reset it. I reset it again where a new level is set up, next to the per-round kill and capture counters.

A test should confirm that a monster that rolls a one is skipped for the rest of the round but can act again after the round resets. It should also confirm that quest counts go back to zero when a level starts.